Assigning a hero to the castle defence team from the hero card works, but assigning one to a material team is broken. CheckTeamValue builds its per-placement lists so that the first slot is always empty. The material-team branch then starts reading at that empty slot. The placement data sent to the server is also shifted by one from what the sender expects. Choosing a material placement should find the first free material placement and send a correctly ordered placement list. The castle path and the duplicate-hero check should keep behaving as they do now.

Today CheckTeamValue allocates typeHeroUIDs with length (int)kCastle + 1 and stores each placement's hero UIDs at the index equal to its enum value. Slot 0 never gets a value, so it stays null. The duplicate check and the castle-team branch both index by (int)kCastle directly, so they find the right list. The material-team branch is different: it loops i from 0 up to, but not including, 5 and reads typeHeroUIDs[i][0]. On the first pass that dereferences the null slot 0, so the branch probably throws before it can place anything. Even if it didn't, it would be walking the wrong five placements. The comment above that loop already admits this: the loop reads indices 0 to 4 while the duplicate check above reads enum values 1 to 5.

The whole array is also handed to HeroInven.Instance.Send_Hero_Place. From how it is used, the sender probably expects index i to hold placement i + 1, a dense array with no empty leading slot. So even the castle path may be sending data off by one with a null at the front. That part still needs checking against Send_Hero_Place and whatever the server expects. The fix is to make the local array use that same dense layout.

I could instead keep the enum-indexed array and change the material loop to run from 1 to 5. That would stop the crash, but the array passed to Send_Hero_Place would still have the wrong shape and a null first entry. It is better to build the array in the layout the sender wants. So I size it (int)kMax - 1, store every placement at its enum value minus one, and use the same minus one everywhere CheckTeamValue reads it: the duplicate-tid check, the castle loop bound, the empty-slot test and the assignment. With that layout, the existing material loop over indices 0 to 4 naturally covers the five material placements. Its shape can stay as it is; only the comment changes to describe the new mapping and drop the warning.

This depends on the enum being contiguous. kSmith probably has value 1, the material placements follow, kCastle comes last before kMax, and nothing sits at 0 that should be sent. If kMax - 1 is larger than the number of placements filled here, some trailing slot would stay null again. I need to confirm the enum values rather than assume them. Other code probably builds the same kind of array for Send_Hero_Place or reads it back. Those places should use the same offset, and I should look for other callers still using raw enum values.

The material loop still assumes each placement list has at least two slots, since it reads index 0 and likely index 1 further on. If GetPlaceHerosFromType returns shorter arrays, that assumption still breaks. The castle loop walks the whole list and returns on the first zero. When the castle is full, it falls through exactly as it does now. The duplicate check keeps its message key HeroPlaceErrCode10 and only changes which index it reads, so it should behave the same once the array is built correctly.

A test should cover three things. It should build typeHeroUIDs for a known set of placements and assert that index 0 holds kSmith's list and the last index holds kCastle's. It should run the material-team path with the first material placement empty and check that the hero lands there without an exception, and that Send_Hero_Place receives an array with no null entries. It should also confirm that a hero whose tid already appears in the castle team is still rejected with the same message.